When autodiscovery fails, tracing of autodiscover traffic stays switched on for the rest of the process. Every later call keeps logging verbose traffic. Tracing should always be turned off again once the autodiscovery attempt ends, whether it succeeds or throws.

Right now the method calls enableAutoDiscoverTracingIfConfigured, runs exchangeService.AutodiscoverUrl with a redirect validator, and then calls disableAutoDiscoverTracing. The validator accepts only absolute HTTPS redirects. The comment itself admits that the disable call is skipped when autodiscovery throws, so a single failed lookup leaves tracing on. The fix is to wrap the AutodiscoverUrl call in try/finally and move disableAutoDiscoverTracing into the finally block, so the exception still propagates to callers unchanged. I'm not catching and swallowing the error, because callers probably depend on seeing the failure.

The redirect lambda stays exactly as it is. The now-false comment about tracing staying on goes away. One case to keep in mind: if tracing was never enabled because it isn't configured, disableAutoDiscoverTracing still runs in finally. I should check that it tolerates that, which it presumably already does on the success path. A test should make AutodiscoverUrl throw and then assert both that tracing ends up disabled and that the exception still reaches the caller.